Several UI test classes each carry their own copy of the same setup: point XDG_CONFIG_HOME at a fresh temporary folder, run the test body, then restore the variable and delete the folder. These copies should share one helper so the isolation behaves the same everywhere and is written once.

Right now the `With` helper in ProjectPagesTests does the work inline on the UI thread. It saves the current XDG_CONFIG_HOME, builds a temp path with a "ledstudio-pages-" prefix and a GUID, and sets the variable. Then it creates a `Studio`, runs the body, and in a finally restores the variable and deletes the folder, ignoring IOException. SpatialDesignTests, PlaybackPagesTests, MediaClipsTests, WebRemoteTests and the smoke diagnostics' `InTempHome` repeat the same save, set, restore and delete steps, each with its own prefix. I am moving all of that into a shared `TempAppData.Run`. It takes a callback that receives the home path, because MediaClipsTests and WebRemoteTests need the folder to write files into.

Here the callback ignores the path. I call `TempAppData.Run` inside `UiThread.Run` and keep the 180 timeout, so the environment swap still happens on the UI thread as it does now. The per-class prefixes go away. The helper has to restore the previous value even when the body throws, and it should still tolerate a failed delete as the current code does. A test should confirm that XDG_CONFIG_HOME is back to its earlier value afterwards.